The Player script names its private component references `_animation` (it holds an Animator) and `_forth` (it holds a SpriteRenderer). Neither name says what the field is. Anyone reading the movement code has to look back at the `Awake` lookups to follow it. The fields should be named for the components they hold. Behaviour must not change.

Right now `Awake` hides `Exit`, caches the `Animator` into `_animation` and the `SpriteRenderer` into `_forth`, then calls `SetRoomNumber`. The update logic uses these fields on every frame. Holding A sets the "move" bool, sets `flipX` to true and shifts the position by `-moveSpeed`. Holding D does the same in the other direction with `flipX` false. With neither key held, "move" is set to false. `_animation` is misleading because the field is an Animator, not an animation clip. `_forth` gives no hint that it is a sprite renderer at all. I will rename them to `_animator` and `_sprite`, which match their types and the usual Unity wording.

Both fields are private and not serialized, so the rename does not break any Inspector data or outside callers. Every use is inside this class, so I will change all the references together: the two assignments in `Awake`, plus each `SetBool` call and each `flipX` write. The rest of the class, including the `roomNumber == 9` branch, probably does not use these fields, but I will still search the file for leftover uses. No tests are needed beyond a compile and a quick play check that walking, flipping and the idle animation still work.